When the GUI stack navigates to a new node, listeners that open the stage (UpdateUIHierarchal) run before listeners that track tree-node changes (GameTreeNodeChanged). The stage therefore opens before tree state is updated. Node-change handling should come first, then the stage opening, and the class documentation should state that order.

In GUIStackManager, after setting CurrentPath and only when sendMsg is true, the navigation method dispatches UpdateUIHierarchal first and GameTreeNodeChanged second. Both get the same (node, active) list. UpdateUIHierarchal is what opens the stage. Anything that depends on GameTreeNodeChanged having already run still sees the old tree state while the stage is being built. The probable symptom is a stage that opens with stale node information.

The fix is to swap the two dispatch calls, so GameTreeNodeChanged goes first and UpdateUIHierarchal second. The payload, the sendMsg gate and the return value stay as they are. I'll also update the summary comment so it states this order. Subscribers that quietly relied on the old order still need a look. A test should navigate with sendMsg true and check that GameTreeNodeChanged fires before UpdateUIHierarchal, and with sendMsg false check that neither event fires.